Sharing audio in a realtime session with a list of languages does not work correctly from the managed side. The language strings reaching native code are wrong or the call misbehaves, because the array length is taken from the wrong argument. The wanted outcome is that the language list is passed in full, with its real item count.

The delegate DelRealtimeSessionAudioShareWithLanguages takes five parameters: fpCallback, pData, pSession, stringArray and uiItems. The string array is marshaled as an LPArray of LPWStr, and its SizeParamIndex is set to 3. SizeParamIndex is zero-based, so 3 points at stringArray itself, not at the count. The summary comment above the delegate says the item count is passed separately in uiItems, and uiItems is at index 4. So the marshaler takes its size from the wrong parameter, and the array is sized wrongly whenever it is marshaled back or its size is inferred.

The fix is to set SizeParamIndex to 4 so it points at uiItems. Another option would be to drop SizeParamIndex, since for managed-to-native calls the runtime sizes the array from its actual length. But the comment ties the count to uiItems, so pointing at the real parameter keeps the attribute truthful. A test should invoke the delegate with several language strings and check that native code receives that same count and every string intact. It should also cover an empty array with uiItems set to zero.